The pooling code in ObjectPool is harder to read than it needs to be. In the method that fills the pools and in DeactivePooledObjects, the local that holds the chosen dictionary of pooled instances (platform, coin or item) is named as if it held a pool type, even though a separate PoolType value is what picks it. In the mission setup, a local is just a copy of the level parameter. Please tidy these names so the code says what it holds. Pooling, deactivation and the prefabs looked up for a mission must behave exactly as they do now.

In the method that sets up mission parameters, the level argument is copied into a local called currentLevel. That local is used exactly once, as the first argument to LevelDataHandler.instance.GetAllPrefabNamesInRange together with missionStartPoint and missionEndPoint. It holds nothing beyond the parameter and is never reassigned before that call, so passing level straight through gives the same result and drops a name that suggests some state is being kept.

The bigger naming problem is in the pool-filling method and in DeactivePooledObjects. Both take a PoolType, start from Entries and platformPool, and switch on COINS and ITEMS to use CoinEntries with coinPool or ItemEntries with itemPool. Any other value, PLATFORMS included, keeps the defaults, as the existing comment says. The result is stored in a local called currentPoolType, but its type is Dictionary<int, List<GameObject>>. It is a pool, not a type. Putting poolType and currentPoolType side by side in the same switch makes a reader wonder whether one comes from the other. I'll rename it to currentPool, which matches how the dictionaries themselves are named.

I'm keeping this to renames rather than a larger refactor. Both methods repeat the same switch, and I could pull it into a shared helper that returns the entries list and the dictionary together. That would be a real structural change, though, and this task is about clarity with no change in behaviour. A pure rename is easy to check by reading, which a restructure is not. Every use of the renamed local is inside its own method: the ContainsKey check, the Add of a new list keyed by objectPrefab.HashCode, the Add of each instantiated entryObject, and in the deactivation path the ContainsKey and indexer lookup on entriesToPool[i].HashCode. I have to update each of those. I also need to make sure the new name doesn't clash with any field or other local of the same name in the class; I'll check that in the full file. The fallthrough for PLATFORMS and unknown values stays exactly as it is.

For edge cases there is little to think about. A rename can't change control flow. The currentLevel removal is only safe because nothing between the copy and the call touches level, and the lines around it show only assignments to missionStartPoint and missionEndPoint.

No new test is strictly needed. If pooling already has coverage, it should keep pinning down the same things: for each PoolType, the right dictionary gets entries keyed by the prefab name hash; deactivation reparents instances to the pool's transform; and the prefab names gathered for a mission range still include REQUIRED_PREFABS. Compiling cleanly and those checks still passing is enough evidence that this is a rename only.